When a list moves its highlight between items, the item components never report it. Their SetFocus and KillFocus only change the look, so FocusGained and FocusLost never fire. Tile behaviour that hangs off those events, such as a video tile tuning its channel when focused, never runs. Items should report gaining and losing focus even though the list keeps the keys.

Right now SetFocus sets focused to true and calls UpdateState, and KillFocus does the opposite. Neither raises an event. A list's items get only this focused look, not the window's focus, so anything listening on FocusGained or FocusLost hears nothing when the highlight moves onto or off an item. The page's OnCreateItemView subscribes Tile_FocusGained and Tile_FocusLost on each created view. That probably makes the handlers fire along some other path, perhaps twice once the component itself raises the events. So those subscriptions probably come out and the page just returns CreateViewForType's view. Whatever the page did in those handlers still needs a look to see where it belongs now.

I raise the events only on a real transition: gained only when the item was not already focused, lost only when it was. That way repeated SetFocus or KillFocus calls stay quiet. UpdateState runs before the event, so listeners see the new look. A test should move focus right across tiles and check that the focused video tile tunes its channel exactly once.